The room screen calls the shared popup, loading and server-connection helpers by names that no longer match the consolidated API the other screens (lobby, Sam, Xi To) are moving to. The same action (a loading overlay with a timeout, a message with a callback, connecting to the game server) goes by a different name in each screen, so the room screen falls out of step and probably won't build against the unified helpers. It should use the same shared calls as the other screens and keep its behaviour: the loading timeout, the offline retry, the reconnect attempts, detaching listeners on leave, and the invite prompt.

Today the room screen's startup calls SetLoadingTimeout(120f) on PopupAndLoadingScript. The bet path, when the device is offline, hides the loading overlay and calls ShowRetryMessage with a delegate that calls ClickBetItem again. While reconnectAttempts is below 4 it calls cubeia.Reconnect(GameConfig.pendingSessionKey, 4123) and starts RetryBetRoutine. Leaving the room clears the table listener and calls SetLobbyListener(null). The invite prompt goes through ShowConfirm. Other screens have their own variants of these calls, such as SetTimeLoadingOut, ShowRetryMess, ShowMess and IsInGameServer, and they are all being brought onto one set: ShowLoading with a timeout, messageSytem.ShowMessage with optional callbacks, and the cubeia client's Connect and IsConnected. The room screen has to follow, or it drifts from the shared classes.

I'm mapping each call to its unified counterpart and keeping the arguments and surrounding logic exactly as they are. ShowLoading(120f) keeps the 120-second timeout. The offline bet retry and the invite prompt both move to ShowMessage with the same delegate. Reconnect becomes Connect with the same session key and port 4123, still behind the reconnectAttempts < 4 check. On leave, the lobby-listener clear becomes SetLeaveListener(null). I'm not adding wrapper shims under the old names, because the other screens are dropping their variants too and keeping aliases would bring back the drift. A few things still need a look. ShowMessage with a single delegate must run it on confirmation the way ShowRetryMessage and ShowConfirm did, or the bet retry and the SearchTableIdRequest would never fire. Connect must behave like a reconnect when a session already exists. SetLeaveListener must clear the same listener that SetLobbyListener did, so the comment about both listeners being detached stays true.

A check should confirm that the room opens with a 120-second loading overlay, that an offline bet shows a message whose confirmation retries the bet, that at most four connect attempts are made before the user is asked, that leaving clears both listeners, and that accepting an invite still sends SearchTableIdRequest and shows loading.